The daily free pack button's reward code uses unclear local names. The per-level growth factor is called MULTIPLYER, which is misspelled and written in constant style even though it is a local read from data. The computed reward is called mmm. These names make the claim flow harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In BtnDailyFreePackScript, getMoney reads a float from "moneyPacksLevelMultiplying" for moneyID into MULTIPLYER. It starts outValue at the "moneyPacks" base and, once per user level, adds outValue times that factor. onClickedButton stores the result in mmm, credits it to Ico_Coins, saves the config, and shows it in the congrats toast. MULTIPLYER looks like a misspelled constant, and mmm says nothing about its value. I'll rename them to multiplier and coins, following normal local-variable casing. Both are method locals, so nothing outside these methods is affected. The lambda passed to showToast captures only cUi, not the amount, so no closure behaviour changes.

BtnPacksScript carries the same getMoney body and the same claim code, so I'm applying the same renames there to keep the two readable side by side. Pulling the shared calculation into one helper would be a bigger change than a naming cleanup. The loop, the long casts, the check once i exceeds 10, the save order and the toast text all stay as they are. Because this is purely a rename, the only test worth having is that the coins credited and the toast value for a given level and moneyID are the same as before.